Battle and menu code reaches its shared controllers through the long generic form, such as `SingletonMonoBehaviour<BattleController>.Instance` or `SingletonBase<BattleValueController>.Instance`. The command-selection controller repeats this dozens of times. It makes every line long and hard to scan. The form also differs from calls like `SaveData.Instance` that already read cleanly. I want these accesses written simply as `BattleController.Instance`, `LogController.Instance` and so on, here and in the other files that use them. Battle behaviour must stay exactly the same. It is a readability cleanup that should make later work on turn and command logic less error-prone.

CommandController handles one turn of command input. TurnInitialize re-enables the command panels, sets the repeat button, increments the turn counter and logs it, then moves SelectingIndex to the first actionable ally. SelectCommand builds an Act, logs it and advances to the next actionable ally. CheckTarget, TargetReset and ChangeTarget manage the enemy cursor, and Back undoes a pick. EnemyCommand rolls each enemy's act from ActPercentage and then hands off to BattleValueController.TurnInitialize(100). The two auto or repeat routines unwind with Back and refill the picks. Almost every one of these steps touches BattleController.Instance. Each time it is written as SingletonMonoBehaviour<BattleController>.Instance, with similar forms for LogController, CombinationController and BattleValueController.

No logic is wrong here. The cost is noise. A condition like `BattleController.Instance.Enemys.Count <= TargetIndex` is buried under the generic prefix, so the comparison is harder to read at a glance. SaveData.Instance is already written the short way in this same file, so the code mixes two styles for the same idea.

The fix relies on how C# treats static members: a public static Instance declared on a generic base class can be reached through the name of a derived class. As long as BattleController derives from SingletonMonoBehaviour<BattleController>, BattleController.Instance is the same property as before. The same holds for BattleValueController, which derives from SingletonBase<BattleValueController>. One alternative is a static alias or wrapper property in each controller, such as a private Battle property in CommandController. I don't want that, because it adds a new name per file and still leaves other files in the old style. Another is a `using` alias for each generic form, but that splits the style per file too. Writing the derived type name directly changes no runtime path and reads the same everywhere.

Because this depends on inheritance, I have to check each type I shorten: BattleController, LogController, CombinationController, BattleValueController, CommandController, TaskController and AppData. Each must actually derive from the matching singleton base. If one doesn't, the short form won't compile. That would surface immediately rather than silently. I also need to check that none of these classes declares its own static Instance that hides the base one. Hiding would make the short form resolve to a different member. I should also check that nothing in CommandController, such as a field or property named BattleController, shadows the type name. The turn logic itself stays untouched: the wrap-around recursion in CheckTarget, the FirstIndex check on the back button, and the `0 < SaveData.Instance.SavedCommands.Count` gate on the repeat button all stay as they are.

The same substitution goes into the other callers: BattleValueController, Enemy, StageSelectWindow and the rest of the project that uses the long form. Otherwise the codebase ends up with both styles. This is a mechanical replace, and I'll review each hit rather than apply it blindly. Comments describing behaviour stay as they are, since the behaviour doesn't change.

Because nothing functional changes, the main check is that everything compiles. After that, a quick battle run should cover the paths that touch these accessors. The log should show the turn number at the start of a turn. Selecting commands should advance across actionable allies. Back should stay disabled at the first actionable ally. Changing target on a dead enemy should be ignored. Repeat should replay saved picks, and the enemy command roll should hand off to the turn progress. If these behave as they did before, the cleanup is correct.